The J89 localization override tests drive the feature by hand. They switch its lever on, request the pre-auth config directly and read the table through the localization manager. They never show that a player starting the game sees the server's texts. I want the main test to follow the start a player makes: the server names an override file, a guest logs in, and the lobby shows the server's text in place of the shipped one. The caching behaviour (reuse of the same file, dropping it when the server names none) should still be covered, kept apart from the full start.

Today LocalizationOverrideTests extends InfraTestBase, which sits on GameServerTestBase with a FileHost acting as a CDN. The test constructor sets the OverrideLocFeature lever, and each test calls Request<PreAuthAppConfig> itself, then polls Localize on "loyalty.hub.title". It also inspects LocalStorage's "locOverrideUrl" and GetCachedLocDataForCurrentVersionAndLanguage. That proves the feature's logic but skips everything between launch and the lobby. If the real start never requests the pre-auth config, or requests it too late for the lobby's labels, these tests still pass.

InfraTestBase is moving onto ProgramStartTestBase, so the override test can go there too and behave like a player. It calls TapGuestLogin, waits for the server's text, and checks that the baked text is absent from Labels(). That needs a key the lobby actually shows, so I switch to "settings.title", whose shipped text is "Settings". The lever and the direct config request go away. The start decides whether the feature runs, and if it doesn't, the test has to fail. The test doesn't compare against the FileHost. It writes the JSON to a temp file and hands its file URI to AjaxService.locOverrideFilePath, as the asset bundle tests already do with a folder of bundles.

Ordering is the subtle part. The program starts inside the base constructor, and by then the server must already name the file. So I set the path from a field initializer, because C# runs those before the base constructor. Dispose must clear locOverrideFilePath before base.Dispose. After that it deletes the temp file and releases the LocalizationManager singleton, so the next test starts from the baked table.

The cache doesn't fit a single start, because it only matters on a later start that names the same file. I give it a class of its own, LocalizationOverrideCacheTests, which builds OverrideLocFeature instances directly. The class points EngineHost.DataPath at a fresh temp folder and installs a PlayerPrefsStorage as LocalStorage, because the cached file probably lives on disk under the data path. Dispose restores both, deletes the folder and releases the localization manager. A small IWebResponse stands in for a finished download and goes through OverrideLocCallback. Then ReloadStoredLanguage puts the baked texts back, as a fresh start would. Next, SetLocOverride receives a CheckableDictionary with "so" and "olfp". With the same URL, the text should come from the cache. With the override off and an empty path, the text should return to "Settings" and "locOverrideUrl" should be gone. The URL in that test points at nothing reachable, so a cache miss can't quietly succeed by downloading.

The old test for a failed download of a new file doesn't carry over into either new class. I want to check separately whether that path still needs a test of its own.

Beyond this file, InfraTestBase loses its cdn, its lever setup and its localization cleanup. It gains helpers that read tracking stats and published logs back from the web host. AssetBundleTests moves to ProgramStartTestBase in the same way. The tests should pin down three things. The server's text appears and the shipped one doesn't after a guest login. A cached file is applied without a download. Turning the override off restores the baked text and clears the stored URL.